Leaving a level scene for the client scene should close the level's game panel cleanly. Closing that panel after its own OnDestroy has run must not produce a LuaException in the log. Nothing pins this down today, so a regression could come back unnoticed.

When a level is opened with LevelGame.Open(2) and the player then loads the client scene, the level's game panel gets torn down. As the need is put, its close runs after the panel's own OnDestroy. If the Lua side of the panel is already released by then, the close can probably hit a disposed object and log a LuaException. This would not stop the run, so nothing notices. The other level tests don't listen to the log, so they would not catch it either.

I want a test that opens level 2 and hooks Application.logMessageReceived to collect messages. It then loads IxneLixHost.ClientScene and runs ClientGame.Frames(5) so any delayed close also runs. Finally it asserts that no logged message contains "LuaException". Unhooking goes in a finally block so a failure does not leak the handler into later tests. The real guard in the panel's close path probably still needs a look if this test turns red.